When a ping loses every packet, the ping sensor's log records should carry only the loss. No roundtrip-average record should appear, and nothing should break for lack of one. A total outage is when the log matters most, so it must report the loss cleanly.

`PingSensorServer.GetLogRecordsForResult` turns a `SensorResult` into JSON-serialized `LogRecord`s. It looks at the packet counts, the loss percentage against `PacketLossErrorLevelPercent`, and the roundtrip figures. When `PacketsLost` equals `PacketsSent`, no packet came back, so no roundtrip average exists. My guess is that the current code still reaches for roundtrip data in that case. It then either emits a record built on a missing or meaningless average or fails, instead of reporting only the loss. I still need to check exactly which it does. The fix I want is to skip the roundtrip part whenever nothing was received, and leave the loss logging as it is. I don't want to invent a placeholder average, because that would just be a misleading number.

The test should use a result with three packets sent, all three lost, 100 percent loss and result code 10113, checked against a 50 percent error level. It should assert that exactly one log record comes back and that its message starts with "(LOGEL,". I'll also check that partial-loss results still log both the loss and the roundtrip as before.